The bar optimizer class holds a list of bars and a list of parts, and it has a handler that reads the optimization result. But nothing ever runs the optimization, and the finish handler never fires, so parts are never assigned to bars. I need a way to run the 1D cutting optimization over the current bars and parts, with a given saw blade width.

Right now `_OPT` is declared as a plain `Optimization1DX` field and is never created anywhere I can find in this class. `_OPT_OnFinish` has the right name but carries no `Handles` clause, so it is dead code: the demand-piece results it reads through `DemandPieceUtilized` are never collected. The fix is to declare `_OPT` `WithEvents` and attach the handler with `Handles _OPT.OnFinish`. I prefer this to wiring it with `AddHandler`, because the field is reassigned and `WithEvents` rebinds on every assignment.

Then I add a public `Optimize(Saegeblattbreite)`. It creates a fresh optimizer, sets `SawBladeWidth`, adds each bar's `Rohlaenge` as a repository piece, and adds each part's `Laenge` as a demand piece, using the list index `Nr` as its id. The handler probably maps results back through that same index into `_Teile`, so the two must stay in step. The component takes integers, so all lengths go in as hundredths of a millimetre via `CInt(x * 100)`. `CInt` rounds rather than truncates, which I accept. A test should check that a few parts on one bar end up assigned after `Optimize`, and that a blade width in millimetres turns into the expected hundredths.